Android UI tests that start the news app sometimes begin with the first-start tutorial ("Welcome") still covering the e-paper issue view. This happens when an earlier test left fresh-install settings behind. Each test should start from the issue view with the tutorial dismissed the way a user would, so the test result does not depend on which tests ran before it.

The shared test harness launches the activity and taps "skip" if the launch view shows buttons. It then waits with DroidHost.RunUntil until the top of EPaperViewStack is a CEPaperIssueView whose ViewModel is no longer waiting, and hands control to fnTest. The harness assumes nothing overlays that view. If settings from a fresh install are left over from an earlier test, the first-start tutorial probably appears on top. The taps and page-tree checks in fnTest then hit the tutorial, not the issue view, so results depend on test order.

I'll close the tutorial through the UI, as a user would. After the wait, I check the rendered tree from Shown(oActivity) for the "Welcome" label. If it is there, I tap the MaterialSymbols.Close button via MauiPageTree.Tap and assert that the tap succeeds. Resetting settings directly would hide the state that users actually see. When the tutorial does not appear, nothing changes.